Several local variable names in the DataWindow export executor say something other than what the variables hold, which makes the code harder to follow. A loaded workspace object is called a path. The earlier definition in a duplicate-name check is called "metadata2". An MD5 hex digest is called "guid". The names should be changed so each one says what the value really is. The goal is for readers to stop misreading the duplicate report and the cache-key logic. Behaviour, output file names, message arguments and their order must stay exactly the same.

In the executor, `pbwPath` is the result of `PbWorkspace.Load(parameter.PbwPath)`, or null when the path is blank. So it is a workspace object, not a path. It is passed to `GetParsePbItems` and to `DWParserOptions.Workspace`, and the name makes it look like a string is being handed around. I'll rename it `workspace`, which fits both the options property it feeds and the comment above it, which already talks about "a null workspace".

The duplicate-detection block uses `metadata2` for the definition already stored in `dwDic`. It uses `pbl` and `pbl2` for the two package file names. Nothing in those names says which is the first one seen and which is the repeat. The comment says the first definition wins, so I'll call the stored one `existingMetadata`. I'll keep `pbl` for its package and call the incoming one's package `repeatPbl`. The risk here is the format call for `Lang.DATAWINDOW_PARSER_DW_REPEAT`. Its arguments are the repeat's package, the repeat's DwName, the existing DwName, and the existing package, in that order. I have to keep that exact order while renaming, or the message will silently swap the libraries. Because of this, a test should feed two definitions whose names differ only in case, in different libraries. It should then assert the full text of the `_repeatDwList` entry, with the second library first.

In the cache-key section, `guid` holds `BitConverter.ToString` of an MD5 hash with the dashes stripped. It is not a GUID. The comment already explains the hash only produces a fixed-length name. `keyHash` describes it better. The "DwExport_" prefix and the "dwContent" and "dwList" suffixes stay the same, so existing cache files on disk still resolve to the same paths. A test that computes the cache file path for a fixed source set and target directory should get the same result as before.

In the same pass I'm cleaning up `costDbList` in the DataWindow DB parser. That list records provider ids already tried, and `usedDbList` says that directly. This covers its locals, the `GetDbSchemaProvider` parameter, and the procedure-provider lookup. `schemaProviderItemm` has an odd spelling, but I'm leaving it alone to keep this change focused. I also considered a broader cleanup, such as pulling the duplicate-message construction into a helper. I chose not to, because a pure rename is easy to review and carries no behavioural risk beyond the argument order noted above.

All the renamed identifiers are locals or private parameters, so nothing outside these methods should need updating. I should still build the project to confirm that no lambda or later line in the method refers to an old name.